The login/password authentication dialog cannot be handed any check of what the user types. Whoever opens it can set a cancellation token, verification details and whether ID scanning is allowed. There is no way to pass a validator that decides whether the entered input is acceptable. Callers need to supply one when they build the configuration, so the dialog can use it to judge the input.

LoginPasswordAuthConfiguration derives from DialogConfiguration and is built through its nested Builder. The Builder collects a cancellation token, verification details and the idScanningAllowed flag. Build() passes the first two to the private constructor and sets IdScanningAllowed through an object initializer with a private setter. Nothing in it carries a validator. An IInputHostViewValidator from SelfCheckout.Engine.ViewModels.Interfaces fits, because that is the abstraction input host views probably already consult.

I'll follow the existing pattern. I'll add a Validator property with a private setter, a validator field on the Builder, and a fluent WithValidator method. Build() will set Validator in the same initializer. Widening the private constructor instead would break the consistency with IdScanningAllowed. If no validator is given, it stays null, so the view model that consumes the configuration needs a look to make sure null means no validation. That consumer probably also needs wiring to use Validator, and it lives elsewhere. A test should build with and without WithValidator and check that Validator is the same instance or null. It should also check that IdScanningAllowed is unaffected.